Three things go wrong in the tutorial. The quit question says "The tutorial will stop here", but confirming it returns to the menu with the tutorial still on, unlike answering No to the welcome question. In round 1 the hints button opens the hints panel even though the tutorial only brings in hints in round 2. If a player restarts round 2 partway through its guided part, the hand and stage screens do not start over, which leaves the player stranded. Quitting should really end the tutorial, hints should stay closed in round 1, and a round-2 restart should begin the guided part again.

Today TutorialNo in UIController plays the sound, animates the welcome screen out, and clears game.tutorial and the stage flags inline. The quit path, the else branch of the ask-yes handler when _bAskRestart is false, only calls levelController.QuitToMenu, so the tutorial stays on despite what the question text promises. I'll move the flag-clearing into a private EndTutorial method that TutorialNo calls, and call it on the quit branch too, guarded by GameControllerScript.Instance.tutorial. That keeps one place that decides what "tutorial off" means. The restart branch stays as it is.

In LevelControllerScript, OpenHints only checks canHint. Round 1 still has tutorialStage4 set, and the round-2 setup is where stage 4 gets cleared, so returning early while tutorialStage4 is set blocks the panel until the tutorial introduces it. The round-2 guided part is currently triggered by currentRound == 2 && tutorialStage4 and turns stage 4 off. After a restart that condition is already false, so the guided part never replays. I'll key it on tutorialStage9 instead, which probably stays set until the tutorial's last stage. From there I'll turn the tutorial back on, clear stages 1 to 4, and reset ButtonMovingScript.TUTORIAL_SECOND_ROUND_PROGRESS to 1 so the hand starts at the hints button again. Whether TurnOnTutorial sets any other flags still needs a look, because clearing stages 1 and 2 afterwards assumes it might set them.

The tests should cover each fix. The welcome test becomes a theory: either WelcomeNo, or WelcomeYes, tap 1, ExitButton and Yes, must leave no WelcomePanel, no hand and tutorial false. The round-1 walk-through asserts that tapping HintsButton shows no HintsPanel. For round 2, it takes three pointed taps, then Pause, PauseRestart and Yes, and checks that "Time is running" shows again with the hand on HintsButton. Hints spent before the restart are not refunded, so the final hintCount expectation drops by another 2.